The groups, quotes, search, room holds, rates and sales screen tests only run against a hand-rolled in-memory store. That store stands in for the server's reservations, contacts, quotes, rate names, prices, transactions and invoices. So these tests prove the screens work with the fake, not with LordaliaServer and its database, and real server behaviour goes unchecked. That includes id assignment, quote pricing, month rates, account lists and invoice building. The reservation-path tests are moving to the real server, and these screen tests should too. They should assert on what the server actually stores and returns.

Today ScreenTests builds a ResStore on the shared ResWindow and asserts against its dictionaries. It reads mStore.Reservations, Contacts, Quotes, RateNames, Prices, Transactions and Invoices. It seeds data by writing straight into them, for example quotes 80 and 81 and contact 77, or by calling mStore.Add. Anything the real server would decide, like new folio and quote ids, how rates are stored, which accounts and products exist, or how an invoice is assembled, is only what the fake chooses. The ReservationTests and ResUtilsTests are being moved onto a RealRes harness over ResWindow.Real. That harness clears the stay, contact, transaction, invoice, quote, note and activity tables and rate names above 1. It seeds Ann Smith as folio 500 in 101, makes SdlCache the server's, logs anna in, and on dispose hands the in-test server back. I'll use the same harness here so all the RES window tests share one fixture.

The field and constructor switch to RealRes. For "what did the screen create", I'll copy the made() helper from ReservationTests. It reads every SdReservations id except 500, ordered by id, and loads each through LoadReservation1. It replaces the repeated Reservations.Values.Single(r => r.ReservationID != 500) lookups. Because the harness leaves only Ann Smith behind, the group tests can assert over made() as a whole instead of filtering by group folio. The folio becomes made()[0].ReservationID in place of the minimum key. Guest surnames come from LoadContact rather than the Contacts dictionary. That list used to be sorted by ProductID; it is now in reservation-id order, which probably matches the order the group wizard books its rooms.

Seeding changes with it. For quotes I build the two BrameviaQuote objects with QuoteID -1 and save them with SaveQuote. I then compare against the ids the server hands back instead of the fixed 80. The booked quote is checked as gone with LoadQuote returning null. With real rates behind it, I can also pin the quote's TotalLabel at "Total: 2,000.00" for two nights at the Rack rate. For search and sales I insert contacts and stays through the harness with known ids: 901/900 for the cancelled stay, set inactive, and 911/910 for Sipho. The sales guest label can then be the literal "102 - Sipho Dlamini (folio 910)".

Some indices only made sense against the fake. The real account combo lists the venue's own account first, so Sun Tours is SelectedIndex 1. Product lists contain more than the one item the fake had. So the package wizard checks the item whose text is "Dinner", and the sale product combo uses FindStringExact("Dinner") instead of index 0.

Rates no longer have a Prices string list. I'll find Winter by name through LoadAllRateNames and check it is active and not a package. Then I query SdMonthRates for ProductTypeID 3 and that rate name. I expect twelve rows, which are the suite's months from this one, with Unit starting "1800,". The package is likewise looked up by name and must be a package holding product 31. The SdlCache cleanup of rate names at or above 600 goes away, since the harness deletes rate names above 1 before each test and the cache is the server's.

Sales read the guest charge via LoadTransactions filtered on ReservationID=910: a single 250 charge that is not a cash sale. For the invoice, I take the only InvoiceID in SdInvoices and load it with LoadInvoice1. The existing checks should pin down the server's results rather than the fake's. Those are reservation -1, two transactions summing to zero, all cash sales, and the message naming the invoice id.